The client manager's public API has inconsistent, misspelled names. The task-callback event is called ReceiverTaskCallback while its sibling events are ReceiveTaskProgress and ReceiveMessage. The raiser for ReceiveMessage is OnReceiverMessage. The method that sends task progress is SendTaskProcessMessage, although it sends a TaskProgress. Rename these so they match the events and types they relate to. That makes the API predictable for callers and subscribers.

In the manager class, the event ReceiverTaskCallback and its raiser OnReceiverTaskCallback use "Receiver" where the neighbouring ReceiveTaskProgress uses "Receive". The ReceiveMessage event is already named correctly, but its raiser is OnReceiverMessage. SendTaskProcessMessage builds a TaskProgress into a local called process, writes MessageType.Task and TaskCommand.Progress into a ByteBuffer, and sends it. "Process" is simply the wrong word here. I will rename the event to ReceiveTaskCallback, the raisers to OnReceiveTaskCallback and OnReceiveMessage, and the method to SendTaskProgressMessage. I will also rename the local to taskProgress for consistency. The behaviour and the wire format stay the same: the same ushort type, the same command byte and the same body.

I considered keeping the old names as obsolete forwarding members. The class is not small, but these are straight renames, so I will update every caller instead. The internal raisers are probably called from the message-dispatch code elsewhere in the project. Subscribers to ReceiverTaskCallback and callers of SendTaskProcessMessage, likely UI or sample code, need updating too, and I will need to search the whole solution for all of them. Because these are renames, a successful build is the main check. A small test could subscribe to ReceiveTaskCallback and ReceiveMessage, invoke the internal raisers, and assert that the handlers fire with the same args.